Opening a boss level's info panel from the boss tab currently overwrites the selected mission level with that boss level's number. If the player then goes back and taps Play, the wrong mission loads. Viewing a boss level should leave the player's previously chosen mission level unchanged.

The level info method takes a levelInfoObject and a 1-based LvlNum. It always sets Constants.Selected_Level = LvlNum. After that it passes the level data to Sniper3DLevelManager.LevelSelected and fills in the title and target text. The comment says Selected_Level is the level Start plays. Start only appears on the missions tab, so the number only means something for normal missions. A boss episode's LvlNum indexes that boss episode's own _LevelData, not the mission list. Writing it into Selected_Level therefore silently points Play at some unrelated mission.

I will guard the assignment so it only happens when levelInfoObject is the missions episode, NormalLevelsInfo._EpisodeData[0]. Everything else still runs for boss levels, so the panel still shows the boss title. The test should open the boss tab, back out, tap Play, and check two things. The shown title must still be the boss level's title, and the loaded scene must be the mission picked earlier, Level19, rather than one derived from the boss index.